When the summed figures for a company's reports are calculated, any ratio whose denominator adds up to zero (for example, revenue or short-term liabilities) probably makes the whole calculation fail on a divide-by-zero. A zero denominator should just leave that ratio empty. Every other ratio and all raw figures should still be filled in, so one missing total does not break the summary.

In the summed calculation, I add up the inputs across all reports into locals such as return1, asset1, revenue2, debtShortterm and financingCosts2, then divide to get each ratio, e.g. ReturnOnAssets = return2 / return1. These are nullable divisions, so a null denominator already gives a null ratio. A denominator that sums to exactly 0 is not null, though, and decimal division by zero throws. A company with no revenue or no short-term debt is an ordinary case, so the fix has to cover it. Several ratios use average equity, built from primoEquity and ultimoEquity (and their "1" variants). There the real denominator is the sum of the pair, so I null both only when that sum is zero.

I could wrap each division in a safe-divide helper. Instead I turn every zero denominator into null just before the ratio block, which leaves the ratio expressions as they are. I need to check that none of these locals is used again later as a raw output figure, because nulling it would blank that value. A test should show that zero revenue and zero short-term liabilities give null OperatingMargin and LiquidityRatio1, while CashAndCashEquivalents still comes through as 100.